Several loops in the S-record handling still carry a redundant secondary loop variable, loopTo, declared in the for initializer just to hold srec_data_end. This clutters otherwise simple copy loops. They should read as plain loops bounded directly by the existing variable, with unchanged behavior.

Two loops copy S-record bytes into data. Each declares srec_data_end as srec.Count - 2, then copies it into a second variable, loopTo, inside the for initializer and compares i <= loopTo. The copy adds nothing. srec_data_end is a local that is not reassigned inside either loop, so comparing against it directly gives the same iterations. I am doing the same cleanup in the other files, where standalone loopTo locals go away in favour of < bounds on Length or mBatchSize.

Here I keep the inclusive <= srec_data_end rather than switching to < srec.Count - 1. srec_data_end already names the last index. In the second loop, data is sized srec_data_end + 1, so the inclusive bound matches the allocation exactly. Behaviour for records with no data bytes, or with short counts, stays exactly as it is now. A test should confirm the copied bytes for a sample record are identical before and after.